The franchise closing screen (FechaFranq) test covers refreshing the totals, the family breakdown and the stock grid, but it never exercises generating the bank slip from that screen. A regression in the boleto flow would therefore go unnoticed. The test should click the generate-slip button and check that a printed slip actually appears, containing the payer (Sacado), due date (Vencimento) and amount (Valor) fields taken from the titles. This matters because the slip is what the franchisee pays from.

Today the FechaFranq test opens the form through the menu item, clicks btnAtualizar, reads valor, royalties, marketing, dias and familia, opens the stock detail via Sessao.Clicar on dgvfraEstoque and collects the product rows. It stops there, so btnGerarBoleto is never pressed in any test I am touching here. The slip is produced through ACBrMonitor, which reads commands from a file, so the test has to wait for each command to be consumed before the next is written; otherwise commands would overwrite each other or the test would read the output too early.

I want to reuse the session helpers rather than add something new. Sessao.Aguardar accepts a predicate, and I set it to wait until ENT.Txt no longer exists in Sessao.Pasta("ACBr"), which is the signal that the monitor has taken the command. Then I snapshot Sessao.PDFs() before clicking, click btnGerarBoleto, and pass the snapshot to Sessao.Impresso to get the text of the new PDF. Comparing against the earlier list avoids picking up a stale PDF from a previous test. The text goes into a new local, boleto, declared alongside the other captured values so the assertion happens after the form closes and Falha is checked.

The assertion is a regex on the slip text with line feeds replaced by spaces, since PDF extraction breaks lines unpredictably: it requires "Sacado", then "Vencimento", then "Valor" in that order. I deliberately avoid pinning exact amounts or dates, since layout and formatting of the rendered slip are probably less stable than the presence of the labels. Whether the titles come from titulos.ini as expected, and whether the ACBr folder fixture exists in the test setup, still needs a look.